The line item class is stranded in the old Cl5kJr namespace. It declares its own native entry point and overrides a Copy signature that no longer matches the label editor's element base. It should build inside CL_Works_Pro_LabelEditor with the other items, render through the shared renderer library, and never copy out more bytes than its pixel buffer holds, whatever the renderer returns.

Today the line item declares SetBoxLine as its own DllImport into ZaldetorPrtRender.dll and passes it the AllocHGlobal buffer at pt. It then trusts the int the call returns as the number of bytes to allocate and Marshal.Copy out. A negative or oversized value would break the byte array or read past the buffer. The class also sits in namespace Cl5kJr and overrides a parameterless Copy(). Ele's Copy now takes two optional bools, so it must follow that signature.

I move the class to CL_Works_Pro_LabelEditor and drop the local DllImport in favour of a static import of ZaldetorPrtRender.PrtRenderLib, so every item renders through one binding. I clamp the returned length to the range 0 to 320 * 240, the same bound the text and barcode items use. The Copy override gets the two optional flags and keeps its body. A test should pin down three things. A renderer result above 76,800 copies exactly 76,800 bytes. A negative result yields an empty array without an exception. A line drawn through the example program renders and frees its buffer as before.